In the view manager tree's name validation, the local variable holding the nodes to check for duplicate names is called `parentNodes`. It actually holds the parent's children of the same type, not parent nodes. Readers misread what the duplicate-name check compares against. Please give it a name that matches what it holds, with no change in behaviour.

Right now the validation takes `parent.Children`, keeps only entries whose `Type` equals `data.Type`, and stores them in `parentNodes`. The folder branch and the view branch each run `Any(x => x.Id != data.Id && x.Name == data.Name)` on that sequence and return the matching "cannot repeat" message. The comment above already says names only need to be unique among siblings of the same type. So the name `parentNodes` contradicts both the comment and the query, and it suggests the check walks up the tree.

I'll rename it to `siblings` in its declaration and at both `Any` call sites. Nothing else references it because it is a local. Comparisons, messages and the blank-name checks stay the same, and the lazy `Where` is still enumerated once per branch as before. Since behaviour is unchanged, no new test is needed. Any existing duplicate-name tests for folders and views should simply keep passing.